The start-up program sets the coin and crystal totals straight into GameEnvironment before building the menu. So it never exercises the real way the game gains currency: a leaderboard prize that is saved and then shown. The run should begin from saved progress, take a leaderboard prize, and print the menu totals both before and after it.

Today Program sets GameEnvironment.Coins to 1250 and Crystals to 7 by hand, builds the main menu and prints the totals. That skips the path the game itself uses. Currency normally arrives as a prize from the leaderboard server and is kept through PlayerPrefs. I would rather drive the run through that path than poke fields. I keep CurrentShip set directly, because the ship is not part of the prize flow. After the menu's first frame I print the totals from saved progress. Then I call LDController.AddPrize(1250, 7), call gui.UpdateData so the Coins_UI and Crystal_UI texts refresh, and print again. The load into Stage1 stays as it is. The comment notes that the level load saves the prize for the next start; I still need to confirm where that save happens.

Because progress now comes from PlayerPrefs, any state left over in it would leak between runs and tests. So World clears PlayerPrefs on construction and on Dispose. The relaunch test in MenuTests then resets PlayerPrefs through Relaunch, not by reflecting on its private field. A test should check that the second menu line reflects the added prize.